Many of the cosmos builders borrow layout constants for values that have nothing to do with them. The comet's dust-tail alpha is MapY, the black-hole disk's outer radius is PanoramaEye, the Terra globe's scale is BridgeThickness, and the meteorite's height is LampRadius. Because of this, retuning a layout measurement such as the map height or the panorama eye height would silently change tail speeds, star sizes, colours and light ranges across these scenes. I want every such borrowed value written as the plain number it stands for today, so layout constants only affect layout and nothing on screen changes.

In this file many visual parameters come from named layout constants instead of their own values. The lensed disk around the black hole is built with MeshBuilder.Ring(1.05f, PanoramaEye, 128). The star and star-core sprites use BlackHoleR, BeaconTableY and BinaryY inside One(...). The comet's gas tail takes PanoramaEye as its speed and BridgeThickness as its size, and the dust tail's colour alpha is MapY. The ice tail's shape radius is PlanetariumThickness. The tumbling rock's scale is RampRise and BeaconTableY. The meteorite's rock height is LampRadius. The crystal twinkle field offset is RampRise, the globe scale is BridgeThickness, and one light's height is BlackHoleY. Elsewhere, a light's fifth argument is MapY.

None of these has a meaningful link to the constant it reads. They probably match only because the numbers happened to be equal when the code was written. That matching is the problem. If someone adjusts the panorama eye height or the bridge thickness for layout reasons, the black-hole disk, comet tails and Terra globe all shift as well, and no one would guess why. A colour alpha tied to a map height is especially fragile.

My fix is to replace each borrowed reference with the literal it currently evaluates to: 1.7f for PanoramaEye, 0.35f for BlackHoleR, 0.45f for BeaconTableY, 1.3f for BinaryY, 0.12f for BridgeThickness, 0.9f for MapY, 0.06f for PlanetariumThickness, 0.55f for RampRise, 0.32f for LampRadius and 1.4f for BlackHoleY. Before I write any of them in, I confirm each value against the constant's current definition. The aim is zero visual change, so one wrong digit would defeat it.

I considered two other routes. I could add a new named constant for each of these roles, or I could keep the shared constants and document the coupling. Neither helps much. Most of these numbers are used once, right beside neighbouring literals such as 0.18f, 0.04f and 1.1f, so inline numbers match how the rest of each builder reads. A one-off name per value would add noise without explaining anything.

The same pattern appears in sibling builder files: bridge edges and flow, nebula puffs and knots, galaxy disks, and plinth rings. Those need the same treatment, including PadHeight, WellHeight, ArmillaryY and the others used there. Some comments also name the constant, such as "a random extra of up to BlackHoleR" and "radius times ArmillaryY". Those comments should state the number so they stay accurate. Once the references are gone, I still need to check whether each constant keeps its real layout uses. I leave the constants themselves alone, since genuine layout code probably still depends on them.

For edge cases, all of these are plain float arguments, so substitution cannot change types or overloads. The one thing to watch is that I replace only the constant and not the literal next to it. In Ring, the inner radius stays 1.05f and only the outer radius changes. In the velocity ranges, the lower bound stays -0.05f and only the upper bound changes.

A test, or a quick scene comparison, should confirm that the built objects keep the same values. That means the same ring radii, the same localScale on the Tumble body and Globe, the same Rock position, the same particle shape radius and velocity ranges, and the same light parameters. It should also show that changing a layout constant no longer affects any of these builders.